When the lost-draft lookup service cannot be reached, searching a draft number fails badly. The network error escapes the search, the status line shows nothing useful, and the wait cursor can stay stuck. The search should instead report the failure in the status line and restore the normal cursor.

Right now the search handler sets Cursor.Current to the wait cursor and calls noticeWsManagerService1.query synchronously on the UI thread. Nothing guards that call. If the service is down or unreachable, the WebException propagates out of the handler, the cursor is never reset to Cursors.Default, and the user gets no message in _Status. I want to catch WebException around just the query call. On failure I'll set the status text to "查询失败：" followed by the exception message, reset the cursor, and return before binding the grid. I'm catching only WebException, not all exceptions, so SOAP faults and programming errors still surface rather than being disguised as connectivity failures. Keeping the try narrow also leaves the binding and row counting untouched.

The test needs a reliable way to make the service unreachable without a real outage. Pointing WebRequest.DefaultWebProxy at 127.0.0.1:1 should make the request fail with a WebException. This probably holds only if the generated proxy class picks up the default proxy, which still needs a look. The test must restore the original proxy in a finally block so other tests aren't affected. It should pin down two things: the status text starts with "查询失败：", and Cursor.Current is back to Cursors.Default.